A player coming back after time away should find every tree aged by the full offline time. Today the offline hour seems to reach only the first tree, so any later tree misses some or all of it. A dragon loaded at login should also wear its saved colours, but the skin may not match what was saved. The login test covers one tree and never checks the dragon's look, so neither fault is caught. It should cover two trees, the loaded skin and the dragon panel.

The login test seeds a session last saved 60 minutes ago and checks that tree 0 ends at 4200 seconds alive, with three fruits ready and 300 seconds to the next one. Only one tree is seeded, and that hides a fault in the offline loop in DatabaseManager. It walks DataStorage.treeTypeID and adds totalTimeOfflineAdded to each tree. That value is set once before the loop and probably gets used up while the first tree's fruit is worked out, so the next tree gets less. My fix is to set it again from DataStorage.minutesFromLastLogin * 60 at the top of each pass. That is simpler than tracing every place it is reduced. In the test I seed tree 1 as type 2, 1200 seconds alive and 900 to fruit, and expect 4800, which is exactly the full hour added. Dead trees still skip the update as before.

The skin fault is separate. GenerateDragonColors fills DataStorage.selectedDragonMaterial only when a new egg's colours are rolled. The loading path sets the four colour strings but never builds the materials, so a loaded dragon does not get its saved skin. I am moving the material choice into a static SetDragonMaterials that the roll calls, and that the loader calls right after fourthMatColor is stored. saveDragonEggInitialData stays in the roll and is still set last.

The test then runs one more frame in the main scene and reads the materials on Mouse/PlayerDragonSkinnedMesh. It expects "3_2", "1_2", "2_2", "4_2", "5_3", "7_3", which are the seeded colours plus the two fixed materials for this type. It also opens the dragon panel and checks "Nature : Strenght" and "7 / 300", so the loaded nature and skill exp reach the screen too.